When the scheduled task runs checks across Azure regions, it fetches every region through the first Azure connection. This happens no matter which subscription that connection belongs to. A region that exists only in another subscription is then checked with the wrong connection's credentials and subscription. Each region should be checked through a connection whose subscription actually lists that region.

Right now the task calls GetAzureLocation once with the whole subscriptionConnections list and gets back a flat set of location names. Inside the loop it takes subscriptionConnections.First() for every location. That loses the link between a region and the subscription that reported it. The existing comment even says regions go through the first connection "whichever subscription it belongs to." If subscriptions see different regions, the per-run id and the platform connection used for the ARM scripts come from a subscription that may not have that region.

I'll call GetAzureLocation once per connection, passing a one-element list, and record each location in a dictionary mapped to the first connection that lists it. Its keys become the locations collection. I'm not changing GetAzureLocation's signature, because its other callers would probably need a look. A location shared by several subscriptions keeps the earliest connection, which matches today's first-wins behaviour. With no connections, the dictionary stays empty and the loop doesn't run. This makes one call per connection instead of one overall, which is probably acceptable. A test should use two connections with disjoint regions and assert that each region runs under its own connection.